In MenuExercicesActivity, the flag that decides whether room-specific handling runs once the doors finish opening is named as if it only meant "waiting for the door to open". That misleads readers. The name should say that the door opening belongs to the room path rather than the exercise path.

Right now isWaitOpenDoor is set to true in the method that blocks the exercise and room buttons before a room transition. It is set to false in the sibling method that starts a door opening for the other path. When the door timer completes, the update loop clears isOpenDoor and resets updateTimeDoors. If the flag is true, it calls waitAfterOpenRoomDoors. So the flag doesn't record waiting at all, since isOpenDoor already tracks that. It records which kind of door sequence is running, and the "wait" name hides that distinction. The fix is a plain rename to isRoomDoor. I'm not introducing an enum or restructuring the two entry points, because there are only two cases and a boolean covers them.

Behaviour must stay identical. The assignments stay at true and false in the same places, and the same conditional guards waitAfterOpenRoomDoors. The field is private and no other file changes alongside this one, so I only need to check that nothing else in this class refers to the old name.